Multiplay field progress does not survive leaving the game. The field data can already be stored and restored locally, but the multiplay field state held by the parameter manager cannot. When the app is closed or suspended mid-session, that state is lost. We need to save it locally and restore it afterwards. A saved state from an older version must be ignored rather than applied.

Right now cFieldData only persists its own state, under PlayerPrefsKey_FieldData. The multiplay field state sits on the parameter manager as MultiplayFieldData, and nothing writes it anywhere. I'll add a save method and a load method to cFieldData and give them their own preferences key, so multiplay state never overwrites the normal field save. Both go through cDataCache's Serialize and Deserialize, the same way other cached data is handled, so there is no new storage path. On load I treat a null result as "nothing saved". I also reject data whose IsVersionValid check fails, because a stale layout could put the session into a bad state. In both cases the method returns false and leaves the manager's current data alone. Only valid data replaces it, and then the method returns true. The callers still need a look, to decide when to save and what to do on false.

While I'm in this file I'll also tidy the seek-bit clear in the stamp loop. It should be written as an unchecked byte complement of FloorSeek rather than going through an int cast. The intent is unchanged: clear only that bit and keep fill, stamp and look. Tests should cover four things: a save followed by a load round-trips the data, an empty cache returns false, a data object that fails IsVersionValid returns false and leaves the manager's data as it was, and other stamp bits survive the seek clear.